When a Google contact that carries an organization is synced into the product, and the person is later edited at Google and synced again, the product contact probably ends up with that company name more than once. A contact should keep each company name a single time, compared without regard to case. The contact sync tests should also cover this, so that repeated syncs of an edited contact with an organization stay clean.

ContactSyncService writes one record per contact into contacts.json. When it stores a record it takes the companyNames list as it arrives, or an empty list if there is none. If the incoming list repeats a name, for example after a second sync of a person who was changed at Google, the stored record keeps every copy. I'll collapse the list at the point where the record is built, using Distinct with StringComparer.OrdinalIgnoreCase, and note the rule in the class summary. I prefer this to deduplicating in each caller that supplies names, because the store is the one place every write goes through. Ignoring case means "Kaisha KK" and "kaisha kk" count as one name. Distinct keeps the first spelling it meets. The calendar store has a matching fix for item relations in the same spirit, and its test pins the relation count at one.

For the test, I'm giving Carol's Google fixture an organization, "Kaisha KK". The existing test already renames her to Caroline at Google and runs the job again, so after that run I'll look up Caroline's contact through app.Contacts.GetCompanyNames and assert that the result is exactly one "Kaisha KK". I'll keep the product list in a variable so it is read once and used for both the first-name check and the company lookup.